Role lookups and the sede–agendable relation query in this service use bare numbers: 200, 994, 403 and 998 here and elsewhere. A reader can't tell which role each one means, and a typo would go unnoticed. The same roles should be referenced by name everywhere, with behaviour unchanged.

Today this service finds the user's base role by comparing RoleID against 200. It then asks webfeelRepository.EntityRelations.Get for sede relations, passing 994 as the sede role and 200 again as the agendable role, along with RelationTypes.SedeAgendable. The same literals are repeated in the login provider, the external-access services and the claims builder. One place already writes (int)Roles.Agendable next to a raw 994, so the Roles enum is already used for this in the project. I reuse Roles.Agendable and Roles.Sede rather than declaring local constants, so there is one source of truth.

This only helps if the enum values equal the old literals: Agendable must be 200 and Sede 994. That still needs a quick check against the enum definition. Each cast goes to int because RoleID and the repository parameters are ints. Behaviour must not change. A test should confirm that a user holding role 200 still gets the same related site IDs as before.